The Basics tween demo is written in a cluttered style. DOTween.Init wraps each argument in an explicit nullable constructor, and SetRelative carries spelled-out generic type arguments such as TweenerCore<Vector3, Vector3, VectorOptions>. Two extra using directives exist only to support those spellings. The sample should read the way a person would naturally write it, with the same behaviour, so it is easier to follow and to copy.

Start currently calls DOTween.Init with new bool?(false), new bool?(true) and new LogBehaviour?(LogBehaviour.ErrorsOnly). It calls SetRelative<Tweener>() on cubeA's DOMove and SetRelative<TweenerCore<Vector3, Vector3, VectorOptions>>() on the DOTween.To result for cubeB. None of this is needed. Plain values convert implicitly to the nullable parameters, and the compiler can infer SetRelative's type argument from the receiver. Spelling it out only adds noise. The DG.Tweening.Core and DG.Tweening.Plugins.Options imports appear to exist just for TweenerCore and VectorOptions, so once inference takes over, both can go.

Behaviour must not change. The inferred type argument is the same one written today, so SetLoops(-1, LoopType.Yoyo) still chains on the same tween types. Init still receives false, true and ErrorsOnly, and the existing comment about recycling, safe mode and logging stays correct.

The same tidy-up belongs in sibling code. The Sequences sample has its own SetRelative<Tweener>() on DOMoveX. Other callers pass explicit object arrays to params methods, which should become plain argument lists. The check afterwards is simply that everything compiles and both cubes still yoyo by (-2, 2, 0).